Closing a mech diagram in the mech lab leaves its UI visible, because only the components are destroyed and the GameObjects stay behind. After that, Update can still reach into the destroyed objects. Closing the diagram should fully remove its UI and stop any later access to it.

The cleanup method passes `main` and `mainContainer` themselves to UnityEngine.Object.Destroy. These look like components, since the code elsewhere reaches `mainContainer.gameObject` and `armorUI.main.gameObject`. Destroying a component only removes that component, so the GameObject and its children stay in the scene. The fix is to destroy `main.gameObject` and `mainContainer.gameObject`, matching how the armor UI is already torn down just above. I prefer this over only deactivating the objects, because the diagram is being discarded for good.

The second problem is in Update. The method sets `_destroyed` after the Destroy calls, but the `else` branch still calls `mainContainer.gameObject.SetActive(false)`. Once the container is gone, that touches a destroyed object. I'll guard that branch with `!_destroyed`. Whether the first branch's condition already excludes the destroyed case still needs a look. A test should close a diagram, confirm its GameObjects are gone, and then run Update without errors.